In the timing wizard, parameters typed in an entry unit are converted the wrong way. With AppConfig's SmallDistanceEntry set to cm with factor 100, a stored card length of 0.05 m shows as 0.0005 instead of 5. Typing 10 stores 1000 m instead of 0.1 m, so speeds come out 10000 times too large. Display and storage should round-trip correctly in the configured unit.

The wizard fills each parameter box from GetParam. For every parameter except Param.PInc, it gets a unit and factor from ParamUnit and shows f / fConv. On save it stores f * fConv. The factor in AppConfig's SmallDistanceEntry, LargeDistanceEntry and MassEntry is entered units per stored unit, such as 100 cm per m. The timing mode code that shows the card length as m_fSICLength * afSmallLengthEnteredConv probably confirms this reading. Both directions are therefore inverted. I will multiply on display and divide on save, and leave Param.PInc alone because it is an integer count with no unit. I will also reword the ParamUnit summary to say the factor goes from the stored unit, with the cm-per-m example, so the direction is not misread again.

A test should set the small-length unit to cm with factor 100 and set fSICCardLength to 0.05. Page 4 should then show 5. Typing 10 and calling SavePage4 should return true and leave 0.1 m. Separately, ViewSubPictogram needs _Parent assigned before InitializeComponent, because Mono's scaling calls OnResize, which reads _Parent.